When a nested property's column is resolved, a [Column] attribute on that nested property is ignored. The column name comes from the parent member instead, so the property either maps to the wrong column or falls back to the dotted path. A nested property's own attribute should decide its column.

In both places where nested members are expanded, the code first checks ColumnMap for the dotted member name. Failing that, it asks TryGetColumnAttributeName for an attribute-declared name and then checks that name with TryResolveColumn. The bug is that the attribute lookup is passed `member`, the outer member, rather than `property`, the nested property being mapped. An attribute on the parent can therefore be applied to every child, and an attribute on the child is never read. When no usable name results, the code falls back to `accessor.ToString() + "." + property.Name`, and that fallback is right as it is.

The fix is to pass `property` in both places. The two blocks are copies of each other, so both need the same change. The ColumnMap check still runs first and keeps its priority. A test should put different column attributes on a parent member and a nested property, then check that the nested property maps to its own attribute's column. A second test should check that a nested property with no attribute still falls back to the dotted name.